The Christmas event manager is hard to read and easy to break. Item kinds are compared and passed as bare numbers (7, 8, 9 for the placed trees and flower; 1 to 5 for the snowman parts), so a reader can't tell which object or bag entry is meant. Several names mislead. The coroutine that destroys a revived snowman is named after elves, snowman and tile variables are called "tagID" and "tile1", and camera grid coordinates are labelled row and column the wrong way round. Prefab instantiation also carries casts it doesn't need. I want the code to say what it means while the event behaves exactly as it does now.

Right now the placed-item loop picks a prefab by testing `item.Value` against 9, 8 and 7, which map to the forest tree, the rainforest tree and the flower. When a snowman is built, the code takes the parts out of the bag with `GiftItem` calls whose first argument is 1, 4, 2, 5 or 3, with hat, carrot, scarf, buttons and stick matched only by the require field beside them. Nothing at the call site ties those numbers to an item. If the numbering ever shifts, these places fail silently. The fix is to use the project's named item values, cast to int where an int is expected. I need to confirm that the `Item` enum has members with exactly these values: forest tree 9, rainforest tree 8, flower 7, and hat 1, scarf 2, stick 3, carrot 4, buttons 5. If any of them is missing or differs, I either add it or stop, because a wrong value would remove the wrong part from the bag.

The naming fixes come from what the code actually does. `ElfDisable` waits 2.5 seconds and destroys a snowman object, and its doc comment already says so, so I'll rename it after that behaviour. The rename only touches the declaration and the `StartCoroutine` call in `ReviveSnowman`, though I'll search the project for other callers by name. In `ReviveSnowman`, `tagID` actually holds the key of `SnowmansObject`, which is a snowman id. The `Snowmans` lookup maps that id to an area tag, and the old code stored the tag in a variable called `tile` and the real tile in `tile1`. I'll rename them to snowman id, area tag and tile, and give the created `MonsterData` a descriptive name as well. The lookup order and the two `Remove` calls stay exactly the same.

The camera code divides x by 1.49 and y by 1.71, but stores the x result in `row` and the y result in `col`. The comment describes x = 14.9 as giving "row 10", which is backwards for a horizontal index. I'll rename the pair to tile x and tile y and correct the comment to say column. I'm not reordering the arguments to `DisplayVisibleGrid`, so behaviour can't change. Its parameter names still need a look, in case they are backwards too. That would be a separate fix.

The `(GameObject)` casts around `Instantiate` are redundant only if `SnowmanPrefab`, `XmasTree`, `XmasRainforestTree` and `XmasFlower` are declared as `GameObject`. In that case the generic overload already returns that type. If any of them is declared as plain `Object`, dropping the cast breaks the build, so I'll check each declaration first. The same kind of cleanup, meaningful names and removing magic numbers and pointless casts, is being made in the tile, wave and cloud code at the same time. I'll keep the style consistent across those files.

The edge case I worry about is the else-if chain. Any value other than the three tree and flower values still leaves `inscene` null, exactly as before. I'm not adding a default branch, since that would change behaviour. Also, `snowmanID` still defaults to 0 when no entry matches, unchanged.

For tests, the important points are: the numeric value of each enum member used here equals the literal it replaces; building a snowman reduces each of the five bag entries by its require count; reviving a snowman adds a monster with the snowman id to the right tile, destroys the object after the delay, and removes the entry from both dictionaries; and the camera grid call receives the same two integers it did before.